A parameter field serialized to JSON does not come back intact: reading it back loses the "has default value" flag, so a saved or transported field claims to have no default. Separately, exporting a report to HTML should honour the requested start page, so a user asking for page 2 onward gets pages 2 to the end and not page 1. Both need test coverage.

CObdelixParameterField gets its values only through its constructor. Newtonsoft.Json binds constructor parameters to JSON properties by name. The JSON carries "hasDefaultValue", but the parameter is called hasDefaultValues, so nothing matches it and the flag deserializes as false. The fix is to rename the parameter to hasDefaultValue. I prefer that over adding a JsonConstructor attribute or a public setter: the mismatched name is the actual cause, and the rename leaves the JSON output and the class's public surface unchanged. The existing test already checks what ToJson produces for the Customer field, including "hasDefaultValue": true. I'll add a check that deserializing that same string back into CObdelixParameterField still gives HasDefaultValue true. The test then covers the full round trip, not only the writing side.

For HTML, the current test only sends the default format options and checks the file name and the HTML40 header. I'll send the report a second time with StartPageN set to 2 and no stop page. The same index.html gets overwritten, so I read it again. It should not contain "Page 1" and should contain "Page 3", which shows the range starts at page 2 and runs to the last page. The HTML export path probably ignores StartPageN today, so that path needs a look and likely a change as well.